When a painted miniature becomes ready, an auto-sell timer starts (for the kevil figure, an auto-save timer). Nothing cancels it. If the player sells or saves that figure by hand and finishes another before the timer runs out, the old timer acts on the new figure and sells or saves it too early. The auto action should only ever apply to the figure that started the timer.

SellMiniatureWithTimer is an async void fire-and-forget. It checks CurrentReadyMiniature, fires the ready events, and awaits WaitForSecondsAsync(sellTime). Then it calls SaveKevil, or SellMiniature(true, isAlreadyInCollection). The doc comment assumes that a late call is harmless because SellMiniature and SaveKevil do nothing when nothing is ready. That only holds if the slot is still empty when the wait ends. If a new figure has become ready in the meantime, the stale continuation hits it. It may even take the wrong branch, because the kevil-or-not decision and isAlreadyInCollection were computed for the old figure.

Proper cancellation would mean threading a token through WaitForSecondsAsync and tracking one per figure, which is more machinery than this needs. Instead I capture CurrentReadyMiniature at the start and compare it by reference after each await, returning early if it differs. I also update the doc comment to match. Edge cases: the same figure being sold and then becoming ready again is probably impossible, since a fresh figure should be a new instance; that is worth confirming where CurrentReadyMiniature is assigned. A timer started while CurrentReadyMiniature is null still proceeds if it is still null, and that relies on the existing null checks. Tests should sell figure A by hand, ready figure B before A's timer expires, and assert that B survives A's timer and is still sold by its own. They should run the same case for kevil.